The helper that returns the delegate attached to a component's event, by event key, does not look at the key. It hands back whichever handler sits at the front of the component's handler list, and that can belong to a different event. Callers need the handler for the event they asked for, or null when that event has none.

The method gets the object's non-public Events property to obtain its EventHandlerList. It then reads the private head field by reflection and pulls the handler field off that entry. The eventKey argument is never used. The result is the delegate of whatever entry is at the head, so on a component with several subscribed events the caller can receive another event's handler. Only a null head is handled, and that case returns null.

EventHandlerList already has a public indexer that walks its entries and matches on the key, returning null if the key is not found. Using eventHandlerList[eventKey] fixes the lookup and also drops the reflection on private fields, which is fragile across framework versions. The empty-list and missing-key cases both come out as null, so no separate check is needed. A test should subscribe two different events on one component and confirm each key returns its own handler. It should also check that a key with no subscription returns null.